The query method that returns the distinct list of positive patient ids (IDPAZIENTE) opens a command and a data reader and never closes either. Readers and commands pile up against the SQLite connection and hold resources until garbage collection. I want both released as soon as the method returns, with the results unchanged.

Right now the method builds either a SqliteCommand (Mono) or a SQLiteCommand from the StringBuilder, adds the parameters and calls ExecuteReader. It then loops over the rows, keeping each id from GetInt32 that is above zero, and returns the list. Neither the reader nor the command is disposed. An open reader can block other commands on the same connection and keep statements alive longer than needed. A sibling method that reads ids into a list has the same flaw and needs the same fix.

I wrap both in using blocks and return the list from inside them, so disposal happens on every exit, including an exception thrown during Read or GetInt32. I could call Close in a finally block, but using says the same thing more briefly and covers the command as well. The filtering and the empty-list result for no rows stay the same. A test should check that the ids returned match the earlier behavior and that the connection can run another command right after this method returns.